Two checks misbehave. A range-checked double result is judged on its raw value, so a value that displays on a limit gets a different status than its shown figure suggests. And starting an external process with a timeout does not reliably stop a child that runs past it. Both need fixing and locking down with tests.

With DecimalPlaces set to 1, DoubleTestResult shows 1.52 as 1.5. That sits on NominalErrorMax, and a value on the error limit should only warn. The status is probably computed from the unrounded Value, so 1.52 falls outside the error band and reports an error even though the operator reads 1.5. Judging on the rounded value keeps the status consistent with what is displayed. A test should use exactly that case: Range operator, one decimal place, warning band 0.9 to 1.1, error band 0.5 to 1.5, value 1.52, expected status Warning. The fix itself belongs in the status logic, which still needs a look.

For ProcessUtility.ExecuteProcess, a child that outlives the timeout apparently keeps the call waiting instead of being stopped. The test runs "sleep 20" with a timeout of 200 and asserts the call returns in under ten seconds. That margin is loose enough to avoid flakiness, and the test relies on a sleep command being present.